Feedback date/times don't survive a save and reload reliably. They are written in the current culture's text form, so fractional seconds and the UTC kind are lost. The same file can also read differently on machines with other regional settings. Saved timestamps should come back exactly as stored, on any machine.

Today the XML helper writes a DateTime attribute with value.ToString(), which uses the current culture. That drops milliseconds and the Kind. GetDateTime reads it back with the culture-sensitive DateTime.TryParse. A feedback operation timed at 11:00:00.250 UTC therefore returns truncated and with an unspecified kind, and a file written under one culture can misparse under another. The fix is to write with the "o" round-trip format under InvariantCulture. Reading moves to TryParse with DateTimeStyles.RoundtripKind. I keep CurrentCulture on the read side rather than switching to a strict ParseExact, so attributes already saved in the old culture-specific form still load.

The round-trip test for Feedback adds a second operation, "Closed" by ann, at 2024-05-03 11:00:00.250 UTC. Its assertions should confirm that the fractional seconds and the UTC kind come back intact, alongside the existing Opened operation.